Verifying an e-CPF signature only checks that the signature value matches the data. A signature made by any certificate with a private key, even a self-made one that chains to nothing trusted, or one outside its validity dates, is accepted. Verification should also require that the signer's certificate chains to a trusted root and is within its validity period. Otherwise the check says nothing about who signed. The tests should cover both the accepted and the rejected case.

ConferirAssinatura decodes the SignedCms and calls CheckSignature(true), which verifies only the signature value. Passing false also builds and checks the certificate chain and the validity dates, so that is the change. I'd rather rely on this than write my own chain-building code with X509Chain. While I'm in that class, EncontraCertificado never disposes its X509Store, so I'll wrap it in a using. The ToList still runs while the store is open. On Mono, whether the chain check also tries revocation lookups probably needs a look.

The test fixture creates ComChave as a self-signed certificate, so after this change its own signatures would fail. I have to add its certificate to the user's Trust store in Loja. Mono reads the user store path only once per process, so I run certmgr with XDG_CONFIG_HOME passed explicitly, and I do it before setting the variable for this process. The existing test should still show that the same data verifies and different data throws. It should also show that a signature from a fresh certificate in a separate NovaLoja store, not trusted anywhere, throws CryptographicException even over the correct data. I'll rename the test to say it now covers the trusted certificate requirement too.